The UctlXy4 user control has no view model of its own and no initialization hook. Its layout cannot route handlers to a view model the way UctlXyBase's does, and it has no link to the main page's state. The control should follow the same pattern as UctlXyBase, so that it can draw the XY base data the main page view model holds once UctlXyBase has set it up.

Right now UctlXy4 is a bare UserControl whose code-behind has only UpdataBinding. At the top it carries a set of type aliases (UctlData, UctlDataMov, UctlDataPen, DataCtlData) that point at Xy4 info, move and pen types. Nothing in the control holds a view model. UctlXyBase already uses a view model created before InitializeComponent, so that its XAML handlers can bind to it. I want UctlXy4 to work the same way, using UctlXyViewModel, with a MainViewModel accessor that casts DataContext to MainPageViewModel.

The order of setup matters. The view model has to exist before InitializeComponent, or the XAML bindings will hit null. Also, UctlXy4's data is MainPageViewModel.XyBase, which UctlXyBase's own view model fills in. So I am not initializing from the constructor or on DataContext changes. Instead there is an explicit Initialize(MainPageViewModel) that UctlXyBase.Initialize calls after its own setup. It passes in the main view model and the Dispatcher, then calls ViewModel.Initialize. I am dropping the aliases as part of the move to the view model. UctlXyBase still needs a look to make sure it calls this method at the right point. A test should check that the view model is not null after construction and that XyBase is set before UctlXy4.Initialize runs.